When an effect from the pool is played again, it stays hidden. An object taken from an object pool comes back inactive, so moving effects reused from their pool never appear. Objects handed out by the pool should be active, whether reused or newly made.

Right now NextAvailableObject pops entries off the available stack and skips any that are null, since those were destroyed. If none survive, it instantiates the prefab under root and calls SetActive(false) on the copy. Either way the caller gets an inactive object, and the doc comments on Get and NextAvailableObject say so. Callers such as the moving-effect path in ParticleEffectMgr probably expect a visible object. That is why a second PlayEffectMove from an existing pool gives something the player never sees.

I'll activate the object inside the pool rather than make every caller remember to do it. The pop loop keeps skipping nulls. A fresh copy also has to go through the same SetActive(true) path, and the doc comments need updating. A test should play a moving effect, let it return to its pool, play it again, and check that the object is active and starts at the given position.